The grid control works out the key of a selected row in two places: the client callback and the "click" postback. Each does it with its own copy of the paging-aware index arithmetic, and only one copy carries the explanation of why the modulo is needed. Row-to-key lookup should live in one documented place so the two paths cannot drift apart when paging behaviour is touched.

Right now RaiseCallbackEvent parses the row index from the event argument and indexes Keys with `AllowPaging ? rowIndex % PageSize : rowIndex`. The "click" case in the postback handling repeats the same expression on GalroZaSelectedIndex. Only the click path has the comment saying that the index counts from the first row of the data (from the first row of the page under Mono's GridView), while Keys holds only the shown page's keys. That is exactly why the modulo matters. If someone later changes how Keys is filled or how paging is computed, fixing one site and missing the other would give the callback and the postback different selected keys.

I'll add a small private helper next to the code that fills Keys. It takes a row index and returns the key, and the comment moves onto it as its summary. Both call sites then call it, so their behaviour is unchanged: the same index in gives the same key out. The helper stays private and returns string, matching what Keys holds. A test should check that, with paging on, an index from a later page maps to the right key within the current page. With paging off, the index should map directly. The callback and the click path should agree for the same index.